The menu button board picks sprites and reports button presses by raw integer positions: 0, 1, 2, 3 and 4 index into buttonSPName and go to OnClickButton. Nothing ties those numbers to what they mean (start, mission, free gem, next, back), except comments that repeat them. This makes the code hard to read and easy to break, because a typo or a reorder of the sprite list fails silently. I want every one of these uses to name the button it means, with behaviour left exactly as it is. The same cleanup is wanted for other magic indices in the project, such as sound effect numbers.

Today MenuButtonBorad works with bare integers everywhere a button identity matters. When the board is enabled, it sets btn_next's icon from buttonSPName[0] or [3], depending on playMode. The swap coroutine and OnLocalize both set btn_next and btn_back from indices 0 and 4 in play mode. Outside play mode they use 3 and 2, and 2 is the free-gem name, which is assigned without going through Localization. The press handlers call OnClickButton with 0 or 3 for the next button, 1 for mission, and 4 or 2 for the back button. The comments beside those calls explain the numbers ("NEXT (3)", "BACK (4)", "FREEGEM (2)"), which shows that the meaning lives only in prose.

The numbers are doing two jobs at once. They are positions in the buttonSPName array, and they are also the protocol values that listeners of OnClickButton switch on. Both jobs depend on the same mapping, so a named identifier for each button fits both. I'll use a ButtonID enum with START, MISSION, FREEGEM, NEXT and BACK, and cast it to int at each use. If I only added comments, or local constants inside this class, the subscribers would still be comparing against raw numbers. An enum gives one shared vocabulary. I'm keeping OnClickButton's int signature and casting at the call sites on purpose. Changing the delegate type would force every subscriber to change in the same step. The casts keep the values identical, so existing handlers keep working. Subscribers can move to the enum later.

The enum members must have exactly the values the code uses now: START 0, MISSION 1, FREEGEM 2, NEXT 3, BACK 4. If ButtonID is declared in member order with no explicit values, that order produces these numbers. I'd still write the values out so that a later reorder can't shift them. The buttonSPName array is probably filled in the inspector, so its order has to keep matching. Nothing in this class checks that, so I should look at the serialized data, or at least note the dependency beside the enum. The free-gem branch has to keep skipping Localization, and the comment saying the name is used as is should stay.

Control flow must not change. In play mode, the next button still reports START. In browse mode, it reports NEXT and then calls ChangeMode(true). In play mode, the back button reports BACK and calls ChangeMode(false); otherwise it reports FREEGEM. The mission button still reports MISSION only when the handler reaches that branch. The block in OnEnable that reruns a swap cut off by a disable (the changing flag) stays as it is.

Other files get the same treatment. MissionRecorder currently calls AudioManager.PlayInGameSFX(29). That should become a member of a named AudioManager.InGameSFXIdx enum, cast to int, and the member's value must still be 29. I also need to look at the classes that subscribe to OnClickButton. Their switch or if checks should use ButtonID where practical, so that the meaning is written down in the same place on both ends.

Tests should check that each ButtonID member casts to the integer the code uses today. For the board, each press in each mode should produce the same OnClickButton argument as before, and the icons should get the same sprite names in both modes, including the unlocalized free-gem name. The same kind of check applies to the SFX index passed when a mission completes.